The setup at the start of processing leaves behind locals that are never used. The return value of creating the process directory is stored and never read, and a page index is declared and never touched. Both produce compiler warnings and confuse readers, so they should go, with no change in behaviour.

The method takes the process directory from sproc[1] and normalises its backslashes. If the directory does not exist, it creates it and stores the returned DirectoryInfo in dir. Otherwise it empties the directory. Later it sets up fpath, tpath and pagecount, and also declares pageindex = 0. Neither dir nor pageindex is read anywhere in the method as far as I can tell, though I'll confirm that before deleting them. Both raise unused-variable warnings and suggest logic that doesn't exist.

I'll keep the Directory.CreateDirectory call, since creating the folder is the side effect that matters, and just drop the assignment. I'll delete the pageindex declaration outright instead of trying to wire it into the page loop, because nothing needs it. Behaviour stays identical. A quick check that the build no longer warns, and that a run on a fresh directory and on an existing one still produces the same output, is enough.